The state keeper background job has stopped running. Its due check and its prompt builder still look for journal entries under the old kinds: prose, action, check and system. But the turn loop now writes narration, player, roll and change entries. As a result the job never sees a fresh narration and tracked state drifts away from the story. It should run again after each narrated turn, and its digest should label player lines and rolls as before.

Right now `StateKeeperJob.IsDue` and `Prepare` scan the journal from `LastSeq + 1` for `EntryKind.Prose`. `Prepare` then builds its digest this way. System entries go into the change list. Prose, action and check entries go into the turn text, with action tagged "> " and check tagged "[检定] " or "[roll] ". The turn engine now records `Player`, `Roll`, `Narration` and `Change` entries, so apart from the opening's `System` entry, these checks never match what a turn produces. I map each kind to its new name. Prose becomes `Narration`, action becomes `Player`, check becomes `Roll`, and system becomes `Change`, which holds the visible applied-change messages.

This follows how `NotesJob` and `WorldPulseJob` are being moved over. Renaming the kinds back is not an option, because the engine and the other jobs already use the new names. One edge case: the opening action is still journaled as `EntryKind.System`. After this change it no longer counts as a change here, which seems right. The one consumer I still need to check is the Warning entry, because it stays out of the digest.

A test should check three things. A journal with a `Narration` entry makes the job due. `Player` and `Roll` lines get their tags in the digest. `Change` text lands in the change list.